After the player pays for a card with a numeral, a double tap on that card should only show it expanded. It must not select the card or bring up the lanes. Today nothing checks this, so a quick double tap could deploy a paid card by mistake.

The battle test pays for a card by tapping the matching numeral in cardHandNumbers. It then taps the card once and expects laneA to appear and cardPileMgr.selectedCardGO to be that card. Nothing tests a double tap on a paid card. That gesture should open the expanded card view, as it does elsewhere. It should not also start selection. The risk is that the taps of a double tap are also handled as single taps and select the card. I still need to look at how the card input code tells the two apart.

I'm adding the check to the existing test, right after payment and before the single-tap path, so it runs from the same state. After "tap2" on the card, expandedCard should be on screen, laneA should not be, and selectedCardGO should be null. Then I close the view with ExpandedCard/overlayButton and wait one second so it is fully gone. That way the single tap that follows still selects the card and shows the lanes as it did before.